The plate CAM view has no way to nest a job's plates. A user who builds a plate job cannot lay the plates out on a raw sheet from the Plate Job ribbon tab. When they try to run the post processor on a job without a nesting, nothing offers to make one. The view also has no file filter of its own for saving or loading plate job files. The plate view should save and load plate jobs, nest the plates onto sheets of the active plate size as a single undoable step, and offer that nesting when posting needs it.

The plate CAM model view sets up its panels and tools, then makes the default tool active. The base view has hooks for the file dialog filter, for asking whether to make a default nesting, and for making one. The plate view overrides none of them, so a plate job has no nesting path and no dialog filter of its own. The test for opening a job already asserts that Run Post Processor is disabled while there is no nesting. Until nesting exists, the flow stops there.

I override MakeDefaulNestings and keep the base spelling, since it is an override. It returns false when the model has no CAM items. Otherwise it reads PlateSizes.Instance.ActiveSize, makes a raw plate nesting of that width and height, and runs a PlateNest over the model's plates on the raw BinFace. The nest uses a 3 second time-out so the view is not blocked for long, and a wait cursor shows during the search. If Nestings comes back null, it returns false. Otherwise a BatchCommand removes the existing PlateNestings children and adds the new ones. Doing both in one command means one undo restores the old layout. After that the first nesting becomes the active nest. A convenience property casts Model to PlateCamModel so the code stays short.

AskToMakeDefaultNesting shows a Yes/No box. No maps to Cancel, and Yes maps to OK or Cancel depending on whether nesting worked. A "Nest Plates" button on the Plate Job tab, in a Nesting group, calls the same method directly. GetFileFilter builds a "Plate Job" filter once, using the registered PlateJob extension, and caches it. Edge cases to note: an empty job returns false before any sheet is made, and a nest that finds nothing leaves the existing nestings alone. The cursor is reset only on the normal path, so an exception from the nester would probably leave the wait cursor up.

The test host's SaveModel is currently a no-op. It has to write model.ToByteArray() so a save followed by a load can be checked. The end-to-end test should build two 3-thick plates from the frame editor, one with a hole and one L-shaped with an arc corner. It should save the job, load it back, nest it, post it behind the licence gate and animate it. It should also check that Run Post becomes enabled once nestings exist.